The locked-mode hint bubble (for example "Win level 20 of Classic to unlock Challenge") comes up with the wrong anchors. Its stretch area is wrong, so it lands in the wrong place or at the wrong size. The bubble should use exactly the anchor box it was given, so the hint shows where it is meant to.

In the bubble component, the setup sets `anchorMin` to `boxAnchor.min`. It then sets `anchorMax` to `boxAnchor.max - boxAnchor.min`, which treats max as if it were a size and not a position. A centred anchor of (0.5, 0.5) for both ends therefore gives an `anchorMax` of (0, 0), which is below `anchorMin`. The rect collapses or flips, and the bubble is placed away from where it should be. The fix is to assign `boxAnchor.max` as it is, since RectTransform wants both corners in normalised parent space. Working out a size would only make sense if the input were an offset/size pair, and the name `boxAnchor.max` says it is a corner.

In the menu test, right after pressing the locked "Challenge" button and checking the unlock text, I want to find the `Bubble` under `Flipflop.Popup.ActivePopup` and assert that its `anchorMax` is (0.5, 0.5). That is the centred case, which the old code turned into zero. I also need the infra core and bubble namespaces imported in the test.